The debt import page has two problems. It can be opened by anyone, even with no login. A user whose access type is ReportOperator can also open it, though they should not be importing data. Visitors without a session should be sent to the login page and come back here afterwards. Report operators should be sent to the dashboard.

The import also crashes on blank cells. An empty title in column B or an empty amount in column C stops the whole import partway through. A blank amount should count as zero. The Excel package and the database connection should be released when the import finishes.

Right now Page_Load does nothing, so the page serves anyone. In Button1_Click, each row j except 12, 18, 22 and 23 gets an INSERT into Debts. The MCode comes from a subquery on Debt_Items by MTitle, and MTitle and Cost come from calling Value.ToString() on cells B and C. An empty cell has a null Value, so that call throws and the loop ends partway. The rows inserted before the blank one stay in the table, so a second try can duplicate them. The ExcelPackage and SqlConnection are never disposed, so the file handle and the pooled connection linger. The connection is also left open if anything throws.

For the guard I use the same pattern as the other pages. If Session["SI"] is null, redirect to Login.aspx with return set to Request.RawUrl. If the SharedInfo's TarazJari is Access_Type.ReportOperator, redirect to Dashboard.aspx. Both objects get using declarations so they are released at the end of the handler.

For MTitle I use Convert.ToString, which turns null into an empty string. No Debt_Items title should match that, so the subquery gives NULL, the same as an unknown title gives today. For Cost, a missing value falls back to 0 before the ToString call, which fits "empty amount is zero". I don't skip blank rows instead, because that would change which rows get inserted.

Other things remain unchanged. The E1 date cell still throws if it is empty. The desktop path is still hard-coded. The Code still comes from tick counts, which could probably collide in a fast loop; that needs a separate look. Tests should cover a few cases. Without a session, the page redirects to login. A report operator is sent to the dashboard. A sheet with a blank B cell inserts a NULL MCode. A blank C cell inserts Cost 0. After the click, the file is no longer locked.